The import-building method for the user preferences provider part has an unclear two-letter name, `ImportsDefinitions0.ai`. It gives no hint of what it builds or for which part, so the code is hard to read and maintain. It should have a descriptive name that matches its export counterpart.

`UserPreferencesProviderPart` passes a function pointer to `CachingStub0.CreatePartDefinition`. The pointer is cast to `delegate*<ComposablePartDefinition, IEnumerable<ImportDefinition>>` and taken from `ImportsDefinitions0.ai`. The exports side already uses a readable name, `ExportsDefinitions0.UserPreferencesProviderExports`. The imports side is the odd one out, and its meaning is unclear. I'll rename the method in `ImportsDefinitions0` to `UserPreferencesProviderImports` so both sides use the same pattern. I'm not adding a forwarding alias, because the method is internal and an alias would just keep the bad name alive.

The signature stays exactly the same, so the function-pointer cast still type-checks. I'll update the doc comment too, since it names the method and states the required signature. The method takes the address through `&`, so the compiler will catch any other caller I miss. I should still search for string or reflection references to "ai" before I finish. No behavior changes, so a test only needs to build the part and confirm it returns the same import definitions as before.